The barcode scanner view in the Android shell stops working once it has been detached from the window and attached again, for example after navigating away and coming back. The camera preview stays blank and no barcodes are read. Re-attaching should bring scanning back. Disposal should also leave nothing behind that the base class would normally release.

Right now Dispose(bool) only calls DisposeResources and deliberately skips the base Dispose, so the base class never does its own cleanup. OnDetachedFromWindow calls the base inside a try/catch, and probably tears down or releases the camera source along the way. Nothing recreates mCameraSource when the view comes back, so a re-attached renderer has a barcode detector but no camera feeding it. I'll override OnAttachedToWindow. After calling the base, it rebuilds the CameraSource with the same builder settings: _mainActivity, the existing mBarcodeDetector, back-facing camera, continuous-picture focus. Then it calls StartCameraSource. Rebuilding on attach is cheaper and more faithful than recreating the whole detector.

The rebuild runs only when mCameraSource is null, mBarcodeDetector is non-null and IsOperational, and mPreview exists. That keeps it from double-starting on the first attach, and from touching a disposed detector. I still need to confirm that the detach or dispose path actually nulls mCameraSource, since this logic depends on that. Failures get logged through ICommon.LoggerUtility.Error instead of crashing. I'll also call base.Dispose after DisposeResources. A test should detach and re-attach the view, then check that the camera restarts and decoding resumes.